In the grid-handling branch of Update (observer case 4), the loop over grid vectors uses a bare counter named `count`. It is also used as the column index into the Grid_Data and dataHandling tables, so its purpose is hard to read. This sits beside the grid vector's own `Count` property. Rename it to a descriptive, convention-following name, with no change in behaviour.

In case 4 of Update, oVarNewValue is cast to an Array. A loop then walks its first dimension, casting each element to ISDKDDGridVector. The same loop variable does two jobs: it indexes the array, and it chooses the column written in the Grid_Data and dataHandling tables for each row. Calling it `count` hides that double role. It also reads almost the same as `oGridVector.Count`, which gives the row count just below. Other variables here carry type-style prefixes such as iNumRows, so an `i`-prefixed name that says "which vector" fits better. I pick `iVector` over `iColumn` because the value comes from the vector array, and one grid vector maps to one column.

This is a rename only. Every use inside the loop has to change together: the bound check, the increment, the GetValue call, and both table column indexers. If one is missed, the build fails; it cannot fail quietly. Nothing else changes, such as the loop bound or the "readable" marker. A test should confirm that the table contents come out the same for a multi-vector grid.